The key-generation wrapper that checks each key by importing it into a CSP key is cluttered. It has redundant null and false initializers, a parameters variable declared on one line and assigned on the next, and a temporary that only exists to be returned. Tidy it to match the other wrappers being cleaned up, without changing behaviour.

Right now the method starts tryAgain at false and rsaKey at null. It declares rsaParams as null and then assigns a CspParameters built with provider type 1 on the following statement. At the end it stores tryAgain && success in retval only to return it. The do-while loop assigns tryAgain from the native result before tryAgain is read, and rsaKey is probably also assigned before use inside the loop, so the initial values are dead. I need to confirm both against the loop body before I drop the initializers, or the compiler will reject unassigned reads. success keeps its false initializer because it is read in the loop condition. The same pattern goes in the sibling wrappers: GenerateRsaKey, GenerateDsaKey and the container methods now return the native call directly.

The retry semantics have to stay exactly as they are. The loop stops on success, on a native failure, or once ++attempts reaches 10. The result is true only when the last native call succeeded and its key imported. Every attempt reuses the same rsaParams. A test should cover a run where every attempt fails, a failed import followed by a retry, and a native failure ending the loop early.